Panels that listen on the dispatcher name their message ids (NPC talk window, countdown, enable window, socket IO error, normal tips window, the shenqi random table), but the dispatcher does not define them, so those panels cannot compile. Those ids need to exist, matching what the server and UI actually send.

MsgDispatch wraps a MsgModule instance, but nothing on it names the message ids that panels subscribe to. Those panels probably refer to the ids as members of a type nested in MsgDispatch, so I am putting a small class of constants there rather than a separate top-level type elsewhere in ZalvaNo. They must be const, not static fields, so panels can use them as switch case labels. The server ids have to match what InterClient dispatches: 13314, 16197, 17087 and 20140. The normal tips window uses 32879, which is also PLAYER_MESSAGE._OPEN_CONFIRM. I should check that the tips and confirm windows really share that id and are not meant to differ.

For the socket IO error I take the value from the global DISPATCHMSG_TYPE enum instead of copying a number, so the two cannot drift apart. I qualify it with global:: so the name cannot resolve to something inside ZalvaNo. A test should check each constant against the id InterClient actually raises, and check that the listening panels build and receive their messages.